A join step's Columns setting is ignored: the joined target table gets every column from every source table, not just the join keys and the listed columns. This applies on SQLite and on the generic backends. It matters because later steps and outputs then carry unwanted columns.

Right now the SQLite join generator passes source tables, JoinKeys, ConflictHandling, the default aggregation (Coalesce if none is set), the database manager, naming conventions and the schema tracker to GenerateSelectCommandsForJoining. It never passes joinStep.Columns. So that helper builds the select list from every column it finds, and drops only the one named after the debug table constant. The generic generator has the same gap.

I will give GenerateSelectCommandsForJoining an optional string array. When the array is null, it keeps the current behaviour. When it is set, it removes every column that is neither a join key nor selected, compared case-insensitively, before the select list and the type map are built. Filtering here, not in each backend, keeps both generators consistent, and they only need to pass joinStep.Columns.

The join keys always have to survive. A test should join two tables on EmpId with Columns set to Name and Salary, for both inner and left strategies. It should then check that the target holds exactly EmpId, Name and Salary.